Microphone recording through the WinMM wave-in API is unreliable. The header handed to waveInPrepareHeader and waveInAddBuffer is a managed field passed by ref. The driver keeps using that header asynchronously after the call returns, so the garbage collector can move the object out from under it. The driver then writes status flags and byte counts into stale memory, and the recording can come back empty or corrupted, or memory can be damaged. The header the driver writes to must stay at a fixed address for as long as the driver holds the buffer. It must also still be released cleanly on cleanup.

Today the class keeps a WaveHeader struct as a plain field, and the P/Invoke declarations for waveInPrepareHeader, waveInUnprepareHeader and waveInAddBuffer take it by ref. A by-ref argument is pinned only for the length of the call. After waveInAddBuffer returns, the driver keeps the header's address and later writes dwFlags and the recorded byte count into it. Meanwhile the GC is free to compact the heap and move the containing object. That mismatch is the bug. The audio buffer is already allocated with AllocHGlobal, so only the header is exposed.

I could pin the owning object with a GCHandle for the whole recording. That pins the entire instance, though, and it is awkward to manage. Allocating the header itself in native memory with AllocHGlobal matches how the buffer is handled, and it gives a stable address. I change the three imports to take an IntPtr and pass headerMemory to them. To keep the rest of the code readable, I turn `header` into a private property. Its getter marshals the struct out of headerMemory, returning default when nothing is allocated, and its setter writes the struct back. Existing reads such as header.dwFlags in Cleanup keep working and always see what the driver last wrote. The setter writes with fDeleteOld false, which is fine because WaveHeader probably holds only blittable fields and pointers. I'll confirm that.

headerMemory is allocated right after the buffer and before the header is initialised, because the setter would fail on a null pointer. Cleanup must change with it. waveInUnprepareHeader takes headerMemory, and the dwFlags check reads through the getter before the memory is freed. Instead of resetting header to default, Cleanup frees headerMemory and zeroes the field. The freeing happens after waveInReset and waveInClose have handed the buffer back, so the driver never writes into freed memory. Zeroing keeps a second Cleanup call harmless, and the getter returns default afterwards. If the prepare or add calls throw, Cleanup probably has to run so both allocations are freed. I'll check that.

A test should record, force garbage collections during capture, and confirm that dwBytesRecorded and the done flag arrive. It should also show that calling Cleanup twice, or after a failed start, neither double-frees nor throws.